When a face search runs against a group that is empty or does not exist, the catch block can itself throw a NullReferenceException if the caught exception has no inner exception. The search should still be reported as successful with no matches, not crash.

In the catch block the code checks ee.InnerException.Message for "InvalidParameterValue.NoFaceInGroups" or "InvalidParameterValue.GroupIdNotExist". When that matches, it treats the search as successful with no matches, sets ProcessTimeMillseconds to 0 and leaves Data null. The problem is that it assumes InnerException is always set. If the SDK or HTTP layer throws an exception that carries the error code in its own Message and has no inner exception, reading .Message on the null InnerException throws a NullReferenceException. That new exception escapes the handler, and the intended "empty group counts as success" path is lost.

I'll fall back to the exception itself with (ee.InnerException ?? ee).Message in both checks. This keeps the current behaviour when an inner exception exists and also covers the case where it doesn't. I'm not unwrapping the whole exception chain, because one level is what the existing code expects. Tests should cover both a wrapped and an unwrapped exception carrying each code, and check that IsSuccessed is true and Data stays null.